Tests can only drive the item picker by choosing an item and pressing OK at once, so they cannot inspect an open picker first, for example to check which camera is preselected or what it lists. Tests need a way to get the open picker itself.

Today Pick waits until an ItemPickerForm appears in Application.OpenForms. On the UI thread it then selects the list entry whose VideoOS.Platform.Item name matches, reads the title, and presses the accept button. The waiting is locked inside Pick, so a test that wants to look at the picker's ListBox (its preselected index or its items) before deciding, or without accepting at all, has nothing to call. I will move the wait-and-assert into a public Picker() that returns the form, and have Pick call it. Adding a second helper that repeats the WaitFor lookup would duplicate code that Pick already has.

Passing null is a real case. FindIndex then returns -1, so SelectedIndex is set to -1 and nothing is chosen, which is how a test chooses "no camera". I will say this in a comment. I also want to drop the local title and read picker.Text after PerformClick. I still need to check that the text can still be read once the form has closed.

A test should open the picker through Picker() and check which item is preselected. A second test should call Pick(null) and confirm the selection is cleared.